The security camera's cooldown check still uses the old role and mode names (a "Hacker" role and an "Online" mode type), while the rest of the project has moved to the shared role and mode enums. The check should use the current names so the camera's beam-restore path keeps working.

The condition that decides whether this client runs the post-disable cooldown is meant to fire for the hacker in auto mode, in online games, and for a lone co-op player. Right now it compares against GameRole.Hacker and GameModeType.Online. Elsewhere the same migration is replacing old names with GameRole.MC, GameRole.Agent, GameMode.Single and GameMode.MultiCoop, so these references are probably stale. The hacker maps to MC and the online game maps to MultiCoop, so I swap those two and leave the structure alone. The && still binds tighter than ||, so the role and camera-mode check still applies only to the first clause, as the comment says.

The IsOnlyPlayerInCoop clause may now be redundant with the MultiCoop check. I keep it rather than reason about how that property is defined. The comment still says "hacker" and "online". It reads correctly as a description, but it probably deserves a look. A test should pin down when the cooldown runs: for MC with SecurityCamMode.Auto, for any MultiCoop game, and for a lone co-op player. It should not run for MC outside Auto in a single-player game.